Many scripts decide whether an object is being held by checking `Lab3D.mouseState` against the bare number 1, so nobody reading the code can tell what state that means. Comparisons against `Lab3D.mouseState` should name the pressed/held state explicitly, so the intent is readable and hard to get wrong.

In this script, `Update` and `UpdateTransFormForLink` both test whether the object is on the "契阔左手" layer and `Lab3D.mouseState == 1`. In that case `Update` freezes the rigidbody, and `UpdateTransFormForLink` returns early so links do not move the object. The literal 1 only means "mouse held down" by convention, and the comments around these checks keep saying "mouseState is 1" instead of naming the state. Many other lab scripts repeat the same pattern with different layer names. I am making `mouseState` typed as an enum so the value has a name.

I will replace each comparison with `MouseState.MouseDown` and change no other logic. The layer checks and the early returns stay as they are. This has to happen everywhere at once, because once `mouseState` is an enum, every leftover comparison against the integer 1 will no longer compile. I still need to check that `MouseDown` really corresponds to the old value 1. Tests should confirm that while the mouse is held, objects on the named layer stay frozen and ignore their links, and that once the button is released they follow their links again.